After a level restart, the tongue does not come back as it does at level start. Its cord stays disabled and the handle sits near its old start position instead of hanging on its spring below the mouth, ready to be taken. The player should find the handle in the same resting spot every time the tongue is enabled, whether on first start or after a restart, with the cord waiting for a touch. This matters because grabbing the handle is how every level begins, and it should feel the same each time.

Right now the Character's ENABLETONGUE event only starts the tongue animation and turns off the tongue and handle colliders. It never puts the cord back into the waiting state. At level start the cord is already waiting, and the play test asserts that before the first drag. After a restart, though, it is left disabled. The restart test even pins that down: it asserts disabled and only checks that the handle lies within 1 unit of handleStartPosition. I want ENABLETONGUE to call cordManager.SetState with waiting and the handle collider's transform. Then a restart ends with the handle hanging on its spring, just as at first start. I could reset the state somewhere in the restart path instead. But the event is the moment the tongue actually becomes available, so both cases go through one place.

The test helper DragTongue hides this kind of problem. It starts the touch at the handle's current position, wherever that is, so a drag can pass while the handle rests somewhere odd. I will give the helper a fixed rest point, the standard mouth position offset 0.65 down. It will start the touch there and first assert that the handle is within 0.1 of it. Both drags then need time for the spring to settle, so the tests run the engine for 10 seconds before dragging, at level start and after the restart. The restart test should assert waiting instead of disabled, and the old start-position check and its variable go away.

Because the handle now starts from its spring rest rather than wherever it was left, pull timings in other tests probably shift. The spike saw test's pull duration needs adjusting so the handle is still judged spiked while being held. Other tests that drag the handle are worth a look for the same reason. The tests should pin down two things: after a restart the cord is waiting, and at both start and restart the handle settles within 0.1 of the rest point before the player touches it.